The suggestion-system XML log of the theatre game does not produce usable XML. Its element and attribute names contain spaces ("Actors suffered event", "conflict level" and so on). When an event touches several actors, their names and conflict levels all end up on one element, so they repeat or overwrite each other. The game-end entry also has the same name as the performance-end entry. I want a log that any XML parser can read, with one entry per actor or role, and with game end and performance end clearly told apart.

Right now every writer method opens its element with a human-readable phrase, such as "Actors suffered event", "Attributing roles", "Player Action on actors", "Actor flipped out" or "Gained a badge". Attribute names are phrases too, like "conflict level", "max conflict level" and "actor name". XML names cannot contain spaces, so the writer should reject these names as soon as it reaches them. At best it writes text that nothing can parse back. Either way, the log can't be loaded for analysis.

There is a second problem in the methods that take a collection: WriteExternalEvent, WriteActorsConflictResolution, WritePlayerRolesAttribution, WriterPlayerActionOnActors and WriteShieldGain. Each one loops over its actors or roles and calls WriteAttributeString on the single enclosing element. With two or more actors, "name", "personality" and the rest are written onto that one element again and again. Duplicate attributes are not well-formed, and even a tolerant reader would keep only one actor. The structure has to be one parent element with one child per item, and the attributes belong on the child.

So I rename every element and attribute to a camel-cased form without spaces, such as ActorsSufferedEvent, conflictLevel and maxConflictLevel. Inside each loop, I wrap the attributes in their own element: "Actor" for actors, and "Role" for the role attribution, since that entry describes a role with its actor. I considered keeping a flat element and numbering the attributes per actor, something like name1 and name2. I rejected it because it is awkward to query and the number of actors varies. Child elements are the natural fit. WriteFlipOut and WriteActorGainedActing describe a single actor, so they keep their attributes on the event element and only get the renames.

WriteGameEnd currently opens "Performance end", the same name as WritePerformanceEnd. A reader can only tell the two apart by where they appear. I give it its own name, GameEnd, while the score attribute stays as it is. WritePerformanceEnd becomes PerformanceEnd.

One ordering detail matters. In WriterPlayerActionOnActors the "action" attribute is written on the parent before the loop. With child elements coming after it, that order is required, because attributes have to be written before any child element starts. I keep it first. When affectedActors is null, the element still gets just the action attribute and no children, which is fine. In WritePlayerRolesAttribution, roles without a selectedActor are still skipped, so no empty Role elements appear. Every new WriteStartElement needs a matching WriteEndElement inside the same loop iteration, or the outer close would end the wrong element. Anything that reads these logs by the old names probably needs a look and an update, since the names change.

A test should run each method through a real writer with two or more actors and load the result with XmlDocument. It should check that parsing succeeds, that the parent has one Actor or Role child per item, and that each child carries name, personality, conflictLevel and maxConflictLevel with that actor's values. It should also check that GameEnd and PerformanceEnd come out as distinct elements, that the action attribute sits on PlayerActionOnActors, and that a null actor list still gives valid output.